AdMob ad objects pile up: each time a banner, interstitial or native view is rebuilt, the old one stays alive and can still be shown. Rewarded requests also report "failed" to the caller when a background AdMob reload fails, even though an ad was just shown or a Unity video is playing instead. Replaced views should be gone, and callers should only hear about failures they are actually waiting on.

Right now RequestAdmobBanner, RequestAdmobInterstitial and RequestNativeExpressAdView just overwrite the static field with a new view, so the previous instance is never destroyed. A closed banner rebuilds itself, so every close leaks a view that can still render. I'll destroy the existing object before making its replacement. For rewarded video, Handle_AdmobRewardedVideo_FailedToLoad calls _handleReward_Failed whenever a handler is registered. That handler stays set after an ad is shown and after a load kicked off while Unity is ready, so a failed reload adds a spurious "failed". Clearing the handler would break the case where nothing else can play. Instead I'll track whether the caller is actually waiting on the AdMob load. It is false when a loaded AdMob ad is shown, and set to !IsUnityReady(UnityRewardedZoneID) when a rewarded request starts a load. The failure handler fires only when it is set.

The tests should pin this down. I grab the current AdmobBannerView and tap it, which probably leads to the close path and a replacement. Then calling Show on the old view must print nothing. With TestLoadFails on, the rewarded call that still shows an ad must return only "skipped", and the next one with nothing to show returns "failed". Once Unity is ready and skipping, a call that also starts a failing AdMob load must return just "skipped".